Several small methods in the UVar code, and Clone in UVarList, assign a freshly built value to a throwaway local and return it on the next line. This adds noise without adding meaning. Tidy these returns so each method reads directly, with no change in behaviour.

Right now the method that rebuilds a double from two UVars packs uTcks and uSecs into a ulong. It reinterprets that ulong as a double through a pointer, stores the result in d, and then returns d. FromGuid fills the byte array bb, builds a Guid g from it, and returns g. UVar.Clone and UVarList.Clone each construct a copy from this, hold it in a local, and return it. None of these locals is used again, logged or inspected, so they are just a redundant step. I return the expression directly in each case. That keeps the pointer reinterpretation, the byte layout and the copy-constructor calls exactly as they are.

I'm not changing anything more, such as dropping the unsafe pointer cast for BitConverter. That would be a separate behavioural question. The change is purely cosmetic, so existing tests should pass unchanged. A test pinning a round trip through the double and Guid builders, and checking that Clone returns a distinct but equal object, would confirm that nothing moved.